The test host puts the plugin's config folder in the system temp directory, under a name keyed to the process id. Stale folders pile up there after runs. Config should sit with the test build instead, and every run should start as a fresh first install with no cfg file, so tests do not depend on leftovers.

Right now the static constructor of HostTest sets ConfigFolder to a temp-path folder named "BreathingWalls.Tests." plus Environment.ProcessId, then calls Lobby.LoadPlugin(ConfigFolder). A new process id gives a new folder each run, so every run is clean, but the folders are never cleaned up and are hard to find. I will move ConfigFolder to a "config" folder under AppContext.BaseDirectory. That path is fixed, so a cfg file written by the last run would survive and change what the plugin loads. So before loading I delete the folder recursively if it exists. Doing that in the static constructor is enough, because it runs once per process.

This should only clear files from earlier runs. Any config values tests set in memory still need a look, since they may carry across tests within the same run. Other test files that set plugin values can be tidied at the same time. Nothing here needs a new test. The existing suite passing from a clean start is the check.